The ad manager's remote config sheet is not applied reliably. When the sheet's version goes up, the new version is treated as current before its data has finished loading, so a failed or partial load is never retried. The last-row entries of each mediation list are not kept for later launches. The interstitial wait time can be misread on devices whose locale uses a comma as the decimal separator. Cached lists should reflect the last complete download, and the wait time should parse the same on every device.

Right now, when the version cell is read and `gotVersion` is greater than `version`, the code writes it straight into `version` and then calls `DownloadData`. If the download stops partway, the stored version already matches the sheet, so the next launch sees no change and keeps stale or partial lists. I want to keep the incoming number in `sheetVersion` and copy it into `version` only once `readBanner`, `readRewarded` and `readFullScreen` are all true, just before `CastRead`. In the full-screen, rewarded and banner mediation handlers, the branch that sets the read flag currently exits without saving that cell's value. The likely result is that each cached list loses its final network. I'll store it under the list's key with the index `pos.row - *MediationFirst_pos.row`, the same way the other rows are probably stored. `time` goes through `float.Parse`, which uses the device culture, so I'll pass `InvariantCulture` instead.

Tests should cover two boots. After a download, booting again on the same version should give the lists from that last download, including their last entries. The interstitial wait should also follow the sheet's time. Since `Adman.WaitTime` can run again before the previous timer fires, it should cancel any pending `ActiveWaiterFlag` invoke first, so that a later wait is not cut short.